The entities assembly defines some column-change event types, such as LocationEventArgs, in more than one place, and several table classes (Stop, Stock, Postal, FaultType and others) have no concrete entity class. Each type should be defined once, and every table should have a usable entity so the library builds cleanly.

Near the end of its namespace, this file declares LocationEventArgs, a System.EventArgs subclass with settable Column and Value properties and a constructor taking a LocationColumn and an object. The same pattern, where an event-args class or handler delegate sits inside a base entity file, also appears for SupplierPhone and CalibrationGroup. I believe these types are probably declared again in a shared location, which creates duplicates. So I am removing the copy here rather than renaming it or wrapping it in a partial declaration. Before I do, I still need to check that a single LocationEventArgs with the same constructor signature exists elsewhere in BRARENIA.Entities. Otherwise the ColumnChanging and ColumnChanged raisers in this file will stop compiling.

The surviving definition should keep Column and Value. Callers pass the old value for ColumnChanging and the new value for ColumnChanged, so Value means different things in the two events. Alongside this, I am adding the thin concrete classes such as Stop, Stock, Postal and InputMaskType over their base classes, each with a public parameterless constructor. A build of the whole assembly is the main check. A small test that sets a Location property and inspects the event args would confirm the handlers still receive the expected column.